The three places in this class that call the stored procedure c_error_get_string_and_ins_log register p_error_String as an output string but never give it a size. The error text that comes back is therefore unreliable, and the call may fail or return nothing. These calls should return the error string dependably, matching how the result-entry class already handles the same kind of output parameter.

Each of the three blocks follows the same pattern. It builds QPC with p_error_code, p_error_String and p_worker_id, marks p_error_String as ParameterDirection.Output, then opens oda and runs c_error_get_string_and_ins_log. A comment in the first block already notes that no Size is set on this output string, while the result-entry class sets 100 and 300. Variable-length output strings generally need a buffer size. Without one, many ADO.NET providers either throw when executing or hand back an empty or truncated value, which is probably the cause here.

I'll set Size on the parameter right after its direction is set, in all three blocks, because they share the same procedure and the same problem. I'm using 300, the larger of the two values the result-entry class uses, so longer messages fit. Whether 300 actually covers the procedure's declared output length still needs to be checked in the procedure definition. I'll also reword the comment so it explains why the size is set rather than pointing out that it's missing. A test should call each path with an error code whose message is non-empty and check that the full string comes back without an exception.